The private helper that builds the TMC authentication request body has an awkward, repetitive name, BuildAuthenticateTmcUserInTmcContent, and its local dictionary is called authTmcUser even though it simply holds login credentials. The same kind of naming drift shows up elsewhere in the codebase. I'd like these names cleaned up so they say what the code does. Behaviour must not change, because both TMC authenticate endpoints depend on this request body.

Right now CreateAuthenticateUserInTmcRequestMeta and CreateAuthenticateUserInTmcV2RequestMeta both call a private method named BuildAuthenticateTmcUserInTmcContent. That method puts the username and password into a dictionary under the keys "Username" and "Password". It serializes the dictionary with JsonConvert using GetSerializerSettings() and wraps it as UTF-8 application/json StringContent. The "UserInTmc" tail of the name looks like it was copied from the public method names, and it says "Tmc" twice. The local authTmcUser is not a user object, just a credential map. I'll rename the method to BuildAuthenticateTmcUserContent, rename the local to credentials, and update both call sites.

This is purely a rename. The dictionary keys, the serializer settings, the encoding and the media type all stay exactly as they are, so the JSON on the wire does not change. I'm not turning the dictionary into a typed DTO. That would be neater, but the serializer settings could change the property casing, and a dictionary keeps the keys literal. The method is private, so no outside callers break, but I'll still search the project for any remaining references. The same cleanup covers a parameter in a preferences helper, where systemKeys becomes sharedNameKeys to match what it holds. No new behaviour needs a test. If there is a test on the request content, it should still check that both authenticate metas send a PUT body with exactly the "Username" and "Password" keys.